The battle test for quest 100002 ("去击败野狼", three wolf kills) does not really play the quest to the end. After the first kill it writes the kill count and scene into the character by hand and logs in again. The test should instead show, through real play, that leaving a stage and entering it again restarts its first battle. Each re-entry should add a kill until the quest completes.

The test logs in and waits, leaves the stage, confirms the message box, and taps the trace button. It shows the instance text and checks for "去击败野狼(1/3)", one kill, and QUEST_ACCEPT. Then it sets QuestKills[100002] to 2 and SceneID to 20010 directly and logs in again to reach three kills and QUEST_COMPLETE. That hand-written state skips the behaviour that matters: a stage that is left and entered again starts over, so its first wolf fight happens again. A regression there would still pass.

I'll put the leave, confirm, trace, show and tap-the-instance-item steps, plus a wait, into one string array. I'll chain it twice after the first wait using the existing Then helper, which still needs a check that it concatenates in order, and run it all in one Play. The first pass should show (1/3) and then enter the stage for a second kill. The second pass should show (2/3) and get the third kill. The test should assert both texts in the trace and, at the end, three kills and QUEST_COMPLETE. The middle checks on kill count and state are dropped, because the character is only inspected after the whole run.